The About box doesn't show a clean version: it should read like "Version 1.0.0", not whatever the product version string happens to contain. Its OK button also needs to actually close the window, however the box is opened.

Today the label takes Application.ProductVersion. That value can come from informational or file version metadata, so it can carry four parts or extra suffixes rather than a plain major.minor.build. I'll read the version from the fabout assembly's name and format it with ToString(3). That pins the text to the assembly version and gives a stable, testable string. The OK button closes only through DialogResult.OK, and that does nothing when the form is shown with Show() rather than ShowDialog(). The About box is probably opened modelessly, like the curve browser, so a click is ignored. I'll drop the DialogResult and close explicitly in a Click handler.

Form4's Cancel button has the same flaw, so it gets the same Click-and-Close treatment. Any caller that shows the About box with ShowDialog and checks for OK still needs a look, because an explicit Close will report Cancel. The test should assert the exact "Version 1.0.0" text. It should also click buttonOK, and Form4's buttonCancel, rather than calling Close() directly, then wait for the window to disappear.